The track-spawning method in RoadManager keeps the picked segment in a local called newTrackSegment2. The "2" suffix suggests a second segment exists when there is only one, a segment taken from a pool list. Rename it to say what it holds, without changing behaviour, so the code is easier to read.

In this method I pick a random GameObject from the list returned by GetTrackList. I take its TrackSegment component, set its position and rotation from spawnPos and lastSegment, and activate it. When a_lastSegment is null I add it to existingTrackSegments. Then I remove it from the list and return it. The local holding the component is newTrackSegment2, and no newTrackSegment1 sits beside it. The name is a leftover that tells a reader nothing. What matters is that this object is reused from a list of inactive segments, not instantiated, so I am calling it pooledTrackSegment.

This is a pure rename of a method-local variable. Its three uses are the declaration, the Add into existingTrackSegments and the return, and all three change together. Nothing outside the method can see it. I'm doing the same cleanup elsewhere: reticleAnimator2 becomes reticleHitAnimator, and em2 becomes emissionModule. No test is needed beyond checking that the project compiles and that segments still spawn.